Results notes skip plates on sections that are turned in plan. If a plate lies exactly in the plane of such a section (for example, one rotated 4°), the note service does not label it. It counts the plate as "not parallel" instead of creating a note. Such plates should be labelled the same way they are on unrotated sections. Skewed walls and slabs in real models would otherwise lose their reinforcement values without any warning.

`ResultsTextNoteService.Synchronize` decides whether a plate faces the view by comparing the plate's normal with the section's view direction. The result goes into `ResultsTextNoteReport.SkippedNotParallel` instead of `Created`. On an axis-aligned section the two unit vectors are exact, so the check works. On a rotated section the components are cosines and sines, and the dot product of two "unit" vectors can come out slightly above 1. The parallel test probably feeds that value into something like an arc-cosine, which gives NaN, or compares it strictly against a bound. Either way the comparison fails, and a plate that is exactly coplanar is rejected. I need to find the exact form of the check in the service.

The fix should make the test tolerant. One option is to clamp the dot product to [-1, 1] before any angle is taken. Better still is to compare its absolute value against 1 minus a small tolerance, so no angle is computed at all. Using the absolute value also covers a plate whose normal points away from the viewer, where rounding can push the product below -1. The test should build a section whose `BasisZ` is a direction rotated by π/45 and a plate extruded along that same direction. It should assert that exactly one note is created and none is skipped as not parallel.